In the bathroom carpet cleaning scene, replacing the carpet sprite also destroys the old sprite and its texture, even when that sprite belongs to the page's shared sprite cache. The cache is then left holding a destroyed entry (for example "Housework4/Carpet/0.png"), which breaks any later use of it. Cached sprites should stay alive after the swap.

Right now, when BathroomViewController builds a new Sprite from a texture and puts it on `render`, it first calls DestroyImmediate on `render.sprite.texture` and on `render.sprite`. The only check is that the sprite and its texture exist. That frees memory for sprites made at runtime, but the first carpet sprite probably comes from BasePageManager.cacheSprite. Destroying it leaves a dead object in the cache, so anything that reads the cache later gets a destroyed sprite.

The smallest fix is to skip the destroy when the current sprite is one of the cache's values, using `cacheSprite.ContainsValue(render.sprite)`. Runtime sprites are still freed as before, and cache-owned sprites stay under the cache's control. A reference-counting or ownership flag would be cleaner, but that is too much for this case. ContainsValue scans the whole dictionary, which is fine at this size. The test should step through the carpet swap and then assert that `cacheSprite["Housework4/Carpet/0.png"]` still evaluates as a live object.